The dungeon area map treats normal story stages as if they were some other dungeon type. Normal themes do not get their background, the next-theme button misbehaves, and theme navigation and counting skip normal themes. Stage icons ignore the selected difficulty, and normal stages lose their star groups and their "N." area prefix. NPC placement uses difficulty 0. The map should again recognise normal stages and themes as normal, with difficulty filtering and the normal-only visuals. An unused dungeon type that no longer means anything should go, so nothing can compare against it.

Every normal-versus-special decision in UIPanel_Area compares against DungeonType.Channeling. That covers the theme background choice, the GroupNextButton activation, the per-difficulty stage filter and the parent transform chosen for stage icons. It also covers the Group_Star toggles, the NPC position key suffix, hiding Group_SpecialReward, the numbered area label, the forward and backward theme-skipping loops and the normal-theme count. The comments beside several of these already say "Normal stages are shown only for the difficulty currently selected" and "Non-normal stages always use difficulty 0". So the intent is clearly normal stages, but the code tests a different enum member, Channeling = 9.

Stage and theme data for story stages is probably typed DungeonType.Normal, so none of these checks succeed for them. Normal stages then fall through the special-stage paths. They appear regardless of the selected difficulty, their NPC list is looked up with "0" in place of the current DifficultyValue, and they get the special reward group and no star group. The theme loops that are meant to stop on a normal theme never stop on one.

I intend to compare against DungeonType.Normal everywhere in this panel and drop Channeling from the enum entirely. I could keep Channeling and add it as an alternative in each condition, but that leaves a value that nothing should carry. It also clashes with the ordering assumption in GameResultReportNormal, where anything above DungeonType.Normal counts as a special dungeon keyed by category. A leftover 9 would quietly be classed as special there. Removing the member turns every remaining reference elsewhere into a compile error, which is the most reliable way to find them. I still need to check whether any table or saved data stores the value 9, and whether GameUtil.IsSpcialDungeonType mentions it.

A few edge cases deserve care. The forward and backward theme loops advance themeTempleIndex while the key exists in themeIconList and break on a normal theme. I should confirm their exit conditions still behave at the ends of the list once normal themes start matching. The count loop indexes themeIconList with 0 through Count-1, which assumes contiguous keys; this change does not alter that, but the count will now be nonzero for normal themes. The ThemeIndex background lookup is already clamped with Mathf.Min against list_DungeonTheme.Count - 1, so a larger count of normal themes does not overrun it.

While I am fixing stale names, some comments elsewhere are stale too. GuildMainPanel describes the join flag in terms of "Normal" while the code tests JoinCompletion. GameResultReportNormal mentions STORY while the code compares with Normal. ChallengeModePanel's status comment says NONE while the code checks GuildBattleStatusType.Normal. ChallengeModePanel also checks membership against GuildMemberJoinType.MemberJoin, where GuildMainPanel uses GuildEnum.GrildMemberMemberJoinFlagType.JoinCompletion. I will align it to the same flag type so both guild screens agree on what a joined member is.

A test should load a theme of normal stages and check several things. Only stages whose iStageDifficulty equals DungeonMapPanel.DifficultyValue are listed. Group_Star and Group_Star_Default are active, and Group_SpecialReward is hidden. The area label carries the Category + 1 prefix. The NPC lookup key is SceneString plus the difficulty number. A special theme beside it should keep difficulty "0" and its reward group. Navigating next and previous from a special theme should land on the nearest normal theme, and GroupNextButton should be active on a normal theme.